Two local variable names in this hardware form mislead readers. The grid row created when the device list is empty is called `Row2`, though there is no first row and the name breaks local-variable casing. The point that the context popup menu is shown at is called `clientPoint`, but it holds screen coordinates. Both names should say what they hold, with behaviour unchanged.

When `geraeteListe.Count == 0`, the method builds one placeholder row holding the translated "new" text cell and three empty text cells, and adds it to `msGrid1.rows`. The local is named `Row2`, which suggests a second row that does not exist and uses PascalCase for a local. I rename it to `row`. In the popup handler, the result of `this.PointToScreen(...)`, applied to the mouse position offset by 2 pixels on each axis, is stored in `clientPoint`. That is the opposite of its meaning and invites someone to convert it again. I rename it to `screenPoint`.

This is a readability fix only. The cell contents and order, the offset, and the `popupMenu.Show` call all stay the same. Both names are scoped to their methods, so nothing else in the project needs to change. I should still check that `row` does not shadow another local in the `else` branch or later in the same method. No new test is needed. An existing check, if there is one, that the empty list gives a single four-cell row and that the menu opens at the cursor should still pass.